Three helpers in MyTools give wrong results. Stripping hex colour tags such as "[ff0000]" from a message removes only the first distinct tag and leaves the others. The minimum area depth is tracked against the depth before adjustment. Numbers above 99999999 are shown ten times too large when formatted as "亿". All three should be correct.

The tag stripper runs a `Regex` match and then loops over `match.Groups`, bounded by `match.Groups[i].Length`. The pattern has no capture groups, so only group 0 is real. It is the first match, and `Replace` removes every copy of that one string. At i = 1 the group lookup gives an empty, failed group of length 0, so the loop ends, and any different tag later in the message is left in place. I will walk the matches with `Success` and `NextMatch()` and remove each `match.Value`. Matches come from the original string, so repeating `Replace` on a tag already removed does nothing. A test should strip a message with two different tags, and one with an empty "[]".

In the depth loop, `_curAreaDepth` is `v.z + adjustment` and is what gets assigned to `_minDepth`, but the comparison uses raw `v.z`. I will compare `_curAreaDepth`, so the compare and the store use the same value. The "亿" branch divides by 10000000, but 亿 is 10^8, so the divisor must be 100000000. Tests should check that 123456789 formats as "1亿" and that the minimum depth is correct when the adjustment is not zero.